If a screen shake is started again while one is still running, the shaken object never returns to where it started. It ends up offset by whatever displacement it had when the second shake began. Restarting or reinitialising a shake should always leave the object back at its original rest position. The shake length should also come from configuration rather than a fixed two seconds.

Right now the ScreenShakeOverTime coroutine records the rest position in a local startPos when it begins, and then offsets _transform from it. When OnScreenShakeStart or Reinitilize calls StopCoroutine partway through, nothing moves the transform back. The object stays at a shaken offset. A new run then captures that offset as its rest position, so each interrupted shake leaves drift behind.

My fix is to keep startPos as a field that the coroutine writes. On both stop paths I set _transform.position back to it before starting again or clearing the handle, so the next run measures from the true rest position. Not capturing again in the coroutine isn't enough, because something else may legitimately move the object between shakes. Restoring on stop handles that case too.

One edge case is a handle that points at a routine that has already finished. Its startPos should already match where the routine probably put the object at the end, but that end-of-shake reset still needs a look. While I'm in OnScreenShakeStart I'll also replace the literal 2f with the configured defaultDuration.

The test should use a decay curve that stays at 1, start a shake, run briefly, start again mid-shake, then run past the end and assert the position equals the rest position.